Cloning one of the typed array wrappers, such as CodeTypeReferenceArray, returns an object that shares its backing array with the original. A write through either one shows up in both until a Resize separates them. That is surprising, and it makes clones useless as independent snapshots. Clone should give an independent array while still sharing the elements.

Right now Clone returns MemberwiseClone, so the copy's _array field points at the very same System.CodeDom.CodeTypeReference[] as the original. SetValue, Sort, Clear and similar calls on one wrapper change the other. Only Resize reassigns the field and breaks the link. Callers can't reason about that well. I'll keep the copy shallow and give the clone its own array: construct a new wrapper from _array?.Clone(), cast back to the element array type. The elements are still shared references, which matches Array.Clone semantics. The null-conditional handles a wrapper whose _array is null. I still need to check that the array-taking constructor accepts null and doesn't copy again.

The doc comment on _array mentions clones as sharers, so it needs updating. Every other generated wrapper (CodeCommentStatementArray, Point3DArray, StackFrameArray and so on) needs the same edit. A test should clone, write an element through one wrapper, and assert the other wrapper is unchanged. It should also assert that element references are identical, and that cloning a null-backed wrapper works.